Detecting the encoding of a very short file fails: a 2- or 3-byte file whose bytes are not a recognised byte order mark makes encoding detection throw instead of reporting that there is no BOM. Tiny files should be handled without errors.

GetEncodingFromBOM handles exact 2- and 3-byte inputs first because later checks read up to data[3]. When none of the short checks match, though, execution falls through to the UTF-32 check. That check reads data[3] and throws. The doc comment even admits this for 3-byte files. A 2-byte file that is not UTF-16 falls through the same way. Guarding the UTF-32 check on its own would leave the UTF-16 and other checks below it exposed. So I make each short-length block terminal: after its own checks, it returns TEXT_ENCODING_NONE.

The 3-byte block also tries IsUtf7BOM first. A UTF-7 BOM needs a fourth byte to be complete, so three bytes can never hold one. The helper probably reads data[3] too, which still needs a look. I drop that check from the 3-byte path and keep only the UTF-8 BOM test. Tests should confirm that 2- and 3-byte non-BOM inputs return TEXT_ENCODING_NONE without throwing. They should also check that a 3-byte input starting with the UTF-7 prefix returns none, and that exact UTF-8 and UTF-16 BOMs are still detected.